The cinematic overlay panel's camera-follow and background-fade code uses vague local variable names. The follow position is called `myVector`, and the faded colour is `backgroundImageColor2`, though there is no first one. That makes the logic harder to read and review than it should be. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the camera still tracks the bot, the background still fades at the same rate, and the neural layer still rotates with the bot.

Right now the overlay's update path does two things with throwaway names. It builds a Vector3 from the bot entity's x and y and the camera's own z, and calls it `myVector`. In one branch it hands that vector to SetPositionAndRotation along with the bot's localRotation. In the other branch it assigns it to the camera's position and then rotates `neuronDispZoom` with the bot. Separately, it copies `backgroundImage.color` into `backgroundImageColor2`, subtracts Time.fixedDeltaTime / backgroundFadeDuration from its alpha, and writes it back. The "2" suffix suggests a sibling that doesn't exist, and `myVector` says nothing about its role.

I'll rename `myVector` to `cameraPosition` in both places and `backgroundImageColor2` to `backgroundColor`. I'm doing it as a pure rename rather than pulling the duplicated vector construction into a helper. The two branches do different things with the vector, one setting rotation and one not, so a helper would only cover the construction line. That is a bigger refactor than this readability fix needs. The renames are block-local, so nothing outside these scopes changes, and each `cameraPosition` is declared separately in its own `if` block, so the two `cameraPosition` declarations can't collide.

Since no logic changes, the existing behaviour is what a test should pin down. The camera keeps its z while matching the bot's x and y. Alpha drops by fixedDeltaTime / backgroundFadeDuration per step. The neural layer's rotation follows the bot's localRotation. A compile plus a quick play-through of the cinematic should confirm nothing shifted.